The social-login bonus component repeats the same magic strings for the "loginedOnce" preference key and the "moneyForLogin" config key in several places. It also refers to the window controller through a fully qualified namespace path. A typo in any one copy would quietly break the one-time bonus. The keys should be defined once, and the code should read cleanly, with behaviour unchanged.

Right now BonusForSocialNetworkLogin reads ObscuredPrefs.GetBool("loginedOnce") in two places, in Start and in the login handler. It sets ObscuredPrefs.SetBool("loginedOnce", true) after a successful login. It also calls WellalorConfig.Get("moneyForLogin", 10000) twice, once to show the amount and once to pay it out. All of these literals have to match exactly. If someone edits one, the label and the payout could disagree, or the bonus could be paid more than once. I'll pull both keys into private constants, LOGINED_ONCE and MONEY_FOR_LOGIN, with the same string values. That way the stored preference name does not change, and players who already got the bonus stay flagged. I'm keeping the 10000 default inline at both call sites because the task is only about the keys. I'll also shorten the field type to HideWindowIfLogined. That needs a using directive for ObreDor.Social at the top of the file, and I'll check it doesn't clash with another type of the same name.

Nothing about the logic changes. The flag is still checked before gold is added, the offer text still hides once the flag is set, and the analytics report is untouched. A test should confirm three things. First, the first login adds the configured amount to DataModel.PlayerInfo.Gold. Second, a second LoginedEvent adds nothing. Third, the persisted key is still "loginedOnce", so existing saves keep working.